The cup stats window has three problems. It crashes when opened without a current match object, because the junior-tutorial check assumes one always exists. It crashes when the coach's rating entry has no rate value. It also shows wrong possession numbers: the panel always multiplies the raw value by 10. That is right when the server sends 6 (meaning 60%), but a value already sent as a percentage, such as 55, comes out as 550. The window should open reliably in these cases and show possession percentages that are correct whichever scale the server uses.

Right now the window calls `this.eMatch.IsTutorialJunior1LeagueNumber(2)` and then `(3)` without checking `eMatch`. So any time the stats window opens outside a match context, for example from a cup history screen, it probably throws a null reference before the rest of the setup runs. I'll guard the whole condition with `this.eMatch != null` and keep the two tutorial checks grouped in parentheses, so the null check applies to both. If there is no match, we are not in the junior tutorial either, so leaving the header chat button alone is correct.

The coach comment has the same kind of problem. The footballer entry with `footballer_id == 0` stands for the coach, and its `rate` is nullable. Calling `.Value` on it without a check throws when the server leaves it out. When `rate` is null I'll skip `SetCoachEvaluation`, but still `continue`, so the coach entry never reaches the player rows. The coach evaluation then just keeps whatever default it already had. That is better than a crash.

For possession, the main panel multiplies `m_cupStats.user_possession` and `opponent_possession` by 10 itself. The comment there says only that the panel multiplies the raw value by 10, so 6 is shown as 60; it does not mention `SetCupStats` or `StatsData.GetInstance().m_Result.m_Possession[0]` and `[1]`. That method probably scales values on the 0–10 scale and passes through values that are already percentages. I still need to confirm that, and also check whether it tells the two scales apart by a threshold. Reading the normalized values means the panel and any other view built from `StatsData` show the same number. The other option is to repeat the scale check in this panel, but that would create a second rule that could drift away from the first. The catch is order: `SetCupStats` has to have run before this text is set, otherwise the panel shows stale or default numbers. I'll check the call order in the setup path.

Tests should open the window with a null `eMatch` and confirm nothing throws. They should also feed a coach entry with a null `rate`. For possession, they should check that 6 displays as 60 and 55 displays as 55 on both the user and opponent sides. Edge values such as 0, and a value exactly on the scale boundary, are worth checking against whatever rule `SetCupStats` uses.